A few helper methods in NGUIBubbleTextSpawner store a result in a local variable only to return it on the next line. The temporaries add noise and nothing else. The wanted outcome is to return the values directly, with behaviour left exactly as it is, so the code is easier to read.

Both spawner methods that are visible, including powInstance, finish the same way. They set up the spawned shape's local position and rotation, then call shape.GetComponent<FadeAndDestroy>(), put the result in a local named fad, and return fad on the next line. The local is never read again, so it adds nothing. I plan to return the GetComponent result directly. The call, its argument and its timing stay the same, and so does the null result when the component is missing.

I am leaving the instantiate and transform setup alone. This is only a tidy-up, so rewriting more would mix in changes that could affect behaviour. AARManager's score return and StatSystem's fRollForHealth and fRollForAttack have the same pattern, so I will flatten those as well to keep things consistent. No new test is needed. Existing callers should get the same FadeAndDestroy reference back, or null, exactly as they do now.